The repayment schedule for subsidised loans comes out wrong. Every phase after the first is one month shorter than intended, so the later interest and repayment phases start and end earlier than they should, and the error grows with each phase. The phases are meant to run back to back and be equally long, for example five or ten years, or seven years for the last phase of the short plan. Separately, the income-based reduction fails to round up when income exceeds the limit by less than one unit beyond a multiple of 50.

The schedule-building method has two branches. One uses mostly 60-month phases, the other mostly 120-month phases. Each branch fills an array of DarlehenZuschussKondition entries with a start date anfang, an end date ende, a rate, a description, and a monthly amount taken from GetDarlehen(). The first phase is computed correctly as anfang.AddMonths(59) or anfang.AddMonths(119), which gives 60 or 120 months counting both ends. Each later phase sets anfang to ende.AddMonths(1) but then computes the new ende from the old ende. That makes the span from anfang to ende one month shorter than the first phase: 59 months instead of 60, 119 instead of 120, and 83 instead of 84 for the fifth phase of the short branch. Because each phase starts right after the shortened one before it, the shortfall adds up, and the last phase ends several months early.

The fix is to compute every later end from its own anfang, the same way the first phase does. That makes each phase the same length as the first, and all phases stay contiguous because anfang is still derived from the previous ende. I could instead bump the offsets to 60, 120 and 84 while keeping ende as the base. That gives the same dates, but it breaks the symmetry with the first phase and keeps the odd form that caused the bug, so I prefer computing from anfang. The rates, descriptions and monthly amounts stay as they are.

The second problem is in the reduction calculation. When gehalt exceeds the income limit for FoerderStichtag_5.Personen, theDiff is split into steps of 50, and any partial step should count as a full one. The current check casts the remainder to int before comparing it to zero. A remainder below 1, such as 0.5, truncates to 0, so the partial step is dropped and kuerzung comes out one too small. Comparing the decimal remainder directly fixes this. Exact multiples of 50 still give a remainder of zero and keep the plain quotient, and differences with remainders of 1 or more behave as before.

Edge cases to keep in mind: month-end start dates can shift through AddMonths. That happens in both versions and is not something I am changing. For the reduction, a fractional difference below 50, such as 0.01, must now give one step rather than zero. Callers that use the phase end dates, for example for display or for summing months, will probably see shifted dates. That is the intended correction, but it is worth checking whether anything relied on the old totals.

Tests should pin down that in both branches each phase starts exactly one month after the previous one ends and spans the intended 60, 120 or 84 months. They should also check the final end date of each branch. For the reduction, tests should cover a difference that is an exact multiple of 50, one with a whole-number remainder, and one with a remainder below 1, which must round up.